On the first-page assist grids, clicking a column header's text can crash instead of doing nothing. It happens because the click handler treats the header as a data row. A header click should open nothing and show no message, the same as on the other detail grids.

The cell-content click handler on dgv_info goes straight to dgv_info.Rows[e.RowIndex].Cells[e.ColumnIndex].Value.ToString() and compares it to "0". It does this before it switches on the column, so it runs for every column, including the checkbox and name columns. When the header's text is clicked, the event arrives with RowIndex -1. Indexing Rows with -1 throws, so the handler fails before it reaches the zero check or the column switch.

The fix is a plain early return when e.RowIndex < 0, placed ahead of the zero check. I could instead guard inside the switch or wrap the lookup in a try. A single guard at the top is clearer, though, and it matches what the sibling handlers on dgv_info and dgv_PayNote are getting. I leave the existing behaviour for "0" cells and null values alone. A test should click row -1 on a column that normally opens a detail window and assert that no window or message appears.